Three compare/merge behaviours between a parent view and its child go wrong. After a promote is committed, the next compare apparently does not treat that commit as the views' last common point, so a later change in the child is not reported as a plain change in the source. A rebase after a file is deleted in the child should list that deletion, ignored by default, and committing should keep the file deleted rather than treat it as a parent addition. An exported session of a single folder should reopen with only that folder's differences. All three should work and be covered by tests.

The test class drives the compare/merge wizard through a `promote` helper. It ticks the "Promote" radio button, clicks "m_next", finds the `ViewTree` and selects the node the caller picks. Everything is hard-wired to promote, so I can't write a rebase test without copying the helper. I'll add a `merge(Form, string type, Func<ViewTree, TreeNode>)` helper that ticks the named radio button and does the rest. `promote` then just calls it with "Promote". This keeps the wizard-driving code in one place, and a rebase is `merge(f, "Rebase", tree => tree.Nodes[0])`.

The first gap is what happens after a commit. The existing promote test commits and checks that the parent's file matches the child's MD5 and is at revision 2. It never checks that the commit is recorded as the new common point. If it isn't, a later check-in of "three\n" in the child would be compared against an older base and probably show up as a conflict or a change on both sides. I'll extend that test. It checks the new content into the child, shows the child, runs `ViewCompareMergeOp` with `promote` again, and asserts the difference type for the parent's item reads "Changed in source". The production side of this is in the merge/commit code. Probably the commit has to store or advance the baseline the next session reads, and that still needs a look.

The second gap is a rebase after a deletion in the child. The child no longer has d.txt and the parent still does. A naive compare would call that an addition in the parent and offer to bring it back. The intended reading is that the child deliberately deleted it. So the new test `ARebaseKeepsTheChildsDeletion` builds a parent and child with a.txt and d.txt and removes d.txt from the child. It runs the rebase and looks up the difference by the parent's d.txt through `getDifferencesForSourceItem`. It asserts "Deleted in target" and a default action of `MergeAction.IGNORE`. It then commits with `VCMSessionCommitOp` and asserts d.txt is still missing from the child. The commit check matters because the classification alone doesn't prove that IGNORE stops the commit from restoring the file.

The third gap is exported sessions started from a folder. The existing export test started from the whole view with `ViewCompareMergeOp`. That never exercises a session scoped to a folder, where reopening from the .vcmx file could widen the comparison back to the whole view. I'll switch that test to `ViewCompareMergeItemOp` on the active view component's folder tree. After reopening I'll assert the session has exactly one difference with `Assert.Single(session.getDifferences())`, next to the existing checks that the restored action is NEEDS_REVIEW and still unresolved. I'll reword the summary to say the session is of a folder and reopens with that folder's differences. Where the folder scope is saved and read back in the export/open code still needs checking.

For edge cases, the follow-up compare in the first test has to run against the child as the active view, hence `showView(views[1])` before it. In the rebase test the lookup must go through the parent's item, because the child's item is gone and `item(views[1], ...)` would be null. The deletion assertion after the commit relies on that null too.

What the tests should pin down is the reported difference type strings, the default IGNORE action for a child deletion under rebase, the file staying deleted after commit, and a single difference after reopening a folder-scoped export. They deliberately don't pin down how the baseline is stored.